The combat bay in the gameplay scene has a dummy to fight and a ragdoll trigger, but nothing to fight it with. A player who walks in cannot shoot, cut or saw anything, so firing, melee damage, dismemberment and the "shot was heard" perception path cannot be tried by hand or covered by end-to-end tests. The bay should offer a handgun, a machete and a bonesaw lying on the floor just past the entrance, next to the dummy. The handgun's shots must be perceivable as gunshots, and both blades must be accepted by the bodies' parts for severing.

Today the bay's `Build` places an entrance at z = -8 facing -z, and a dummy at (0, 0, -11.5) carrying health, death, inventory, ragdoll, dismemberment and a NavMeshAgent. The dummy is rotated with `Quaternion.LookRotation(Vector3.forward)`, its `ActorDeath` gets an explicit `despawnSeconds` of 60, and a ragdoll trigger sits to the side. There are no weapons. The items bay already knows how to build a pickable item: a prop with a `PhysicalItem` and a definition that has a carry mode, an optional tag and a stow flag. But its `Item` and `Definition` helpers are private, so I would otherwise have to repeat that setup here. The wallet loot prefab already does repeat it by hand, and that copy sets no carry mode.

I'll make those two helpers internal and build the three weapons through them, in a row across x at z = -10, between the entrance and the dummy. The handgun is a light item with `FirearmInteraction` and `ActionStimulusEmitter`. I set its `limbSeverDamage` to 45 and give its `PerceptionStimulus` a `PerceptionEventType` named "Gunshot", created in place so listeners can tell what they heard. The machete gets `MeleeInteraction` and the bonesaw `SeveringToolInteraction`. Both carry the Blade tag, because that tag is what the bodies' parts accept. The wallet moves onto the same helper and becomes an explicitly light item.

The rotation call does nothing useful. `LookRotation(Vector3.forward)` is the identity, so setting the position alone leaves the dummy facing +z, toward the entrance, which is what the tests assume. I'm also dropping the explicit 60-second despawn, which leaves `ActorDeath`'s own default in charge. I still need to check that the default keeps a dead dummy down long enough, since the header promises its dead stay down until they despawn and the tests shoot and inspect the corpse after death. Heights differ per item (0.02 to 0.06) so each box rests on the floor at half its size.

Tests should pick each item up by facing it from z = -8.5 with SecondaryInteract and assert it is held. For the handgun, firing at the left arm should show the "Fire 11/36" prompt, drop the dummy's health to 66, and emit exactly one stimulus whose type is named "Gunshot". A torso shot should then kill the dummy, and a further shot should push the loose torso bone past z = -11.6. Reload should refill the magazine from the reserve and leave a full magazine alone. The blades should be checked for severing limbs.